Opening a URL workspace that is configured to show stored HTML (IsUrl set to "False" with an HtmlId) fails with a "not implemented" exception once the data record is found. Users get an error page instead of their content. The handler should return the workspace's stored HTML as an HTML page, and keep showing the existing "no data" view when there is no matching record.

Right now the handler looks up the workspace with profile "UrlWorkspace" and checks that IsUrl is exactly "False". It reads HtmlId and asks WorkspaceDataExists whether a row with that RecId is in WorkspaceDataTable. If any check fails it calls ShowNoData. If all pass, it throws NotImplementedException, because the field that holds the content was never decided. That field is Html. I plan to turn the existence check into a function that selects Html for the RecId and returns it, or null when no row matches. The guard can then assign the string and test it for null in the same condition. This keeps one query in place of an existence check followed by a second fetch.

One edge case is a row that exists but has a null Html value. I map that to an empty string so it still counts as found and renders an empty page rather than "no data". Only a missing row or an empty HtmlId gives null. After the guard I set ContentType to text/html and write the string. Tests should cover four cases: a matching record returns its HTML, a missing record or empty HtmlId shows no data, and a null Html gives an empty 200 response.